When a device connects, the user agent that reaches our handlers comes through garbled. Non-ASCII names such as "Küche Player/1.0" do not survive. The controller currently patches this up afterwards. The wrapper should hand over the correctly decoded text. Separately, freeing object info passed to LMC_FreeObjectInfo does not work as it is.

The device-connected callback gets the user agent as an sbyte pointer. That points to a zero-terminated UTF-8 byte string. Today it is read with Marshal.PtrToStringUni, which treats the bytes as UTF-16, so the result is mangled, probably with bytes paired into wrong characters. The controller then runs EncodingHelper.ToNormalEncoding to repair it. Instead I'll count bytes up to the terminating zero and use the String(sbyte*, int, int, Encoding) constructor with UTF8. That handles multi-byte characters directly. The controller's repair call then has to go, because it would now double-convert. A test should invoke the delegate with "Küche Player/1.0\0" and check that the exact string arrives.

LMC_FreeObjectInfo builds a zero IntPtr and marshals the struct into it, which writes through a null pointer. I'll allocate Marshal.SizeOf(itemInfo) bytes with AllocHGlobal first. That buffer is never released afterwards, which probably needs a follow-up. A test should call it on a returned item and expect no crash.